On the sheet of 100 (feuillede100), deleting the only pass recorded for a race does not go through cleanly. It should delete that race, shift the following races up, and close the sheet. Users rely on this to correct a wrongly assigned pass.

The suppression form's gestionDesBoutons calls compterlesmanches and then sets BoutonManche(k).Visible for each race up to nombreManches - 1. Those buttons are probably only created in the form's Load. When the sheet of 100 deletes a race, it probably reuses this logic without ever showing the suppression window, so BoutonManche(0) is still Nothing and the loop fails on the first button. I will keep the race counting, then return early when BoutonManche(0) is Nothing, before touching any button. Forcing the form to load just to build controls nobody sees would be heavier and could put a window on screen. Other places that reach into the suppression form's controls without it being shown probably deserve a look as well.

The test points pass 1 as "104" and pass 2 as COURSE2. It moves pass 1 to race 2 with Button4 and deletes it through SupprimerToolStripMenuItem. It then checks that the races read COURSE1, COURSE2 and then empty, which shows the emptied race is gone and the next one moved up. It also checks that feuillede100 is no longer visible.